The player glasses enum stops at the square wire-frame variants, so newer eyewear styles have no values: clear glass, sunglasses, glossy, pink, rimless and transparent, each in three variants. Other parts of the game need stable values for these styles to select and save them.

The enum in Zentenix.Define.Player lists the existing frames. It ends with the square wire variants WireMetal, WireGold and WireWhite, which the comments tie to to_glass_7 and mMeganeShikaku4–6. Those values are implicit, so their numbers come from their position. The new styles have to land on exact numbers, which other code probably expects, and relying on implicit counting would break silently if someone reorders or inserts an entry. So I assign explicit numbers. The first new one gets 19, and the rest run up to 36 in groups of six styles repeated for variants 1, 2 and 3.

I still need to check that WireWhite really works out to 18. If it doesn't, 19 collides with an existing member or leaves a gap. Code that maps these values to assets or UI also needs updating. A test should pin several members to their exact numbers, for example GLASS1 at 19 and TRANSPARENT3 at 36.